Every hook-event file for the Terraria event-args types declares its own hook_ and orig_ delegate types for the args constructor and for the nested OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke. These copies have drifted. Some mark the object and callback parameters nullable and others do not, attributes are spelled differently, and the doc comments vary. The delegate signatures should be declared consistently in one place per type, and these files should keep only the event accessors. Handlers already written against hook_ctor, hook_Invoke and the rest must still compile under the same names.

Right now CycleFrameSkipModeEventArgs is a plain static class. It holds the constructor event, the hook_ctor and orig_ctor delegates, and a nested static OriginalMethodDelegate class that declares its own hook_/orig_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, each marked EditorBrowsable(Never). Those delegate types are the signatures handlers must match. The event accessors in this file still refer to them by simple name, for example `public static event hook_ctor ctor`.

The problem is duplication across many files that have drifted apart. In the OpenResourcePacksMenuEventArgs file, orig_ctor takes `object? @object` while hook_ctor takes plain `object`, and BeginInvoke's callback is nullable. The DrawInterface_35_YouDied file uses fully qualified System.ComponentModel attributes. Comments differ from file to file. Keeping these by hand per file is how the mismatches got in, so I want the delegate declarations to have a single consistent home, with these files reduced to the event add/remove logic.

The approach is to make both CycleFrameSkipModeEventArgs and its nested OriginalMethodDelegate `partial`, then delete the delegate declarations here. The events keep using the unqualified names hook_ctor, hook_Invoke and so on, which resolve to the same nested types in the other partial part. Public type names and nesting therefore stay the same for callers. I could move the events out instead, but the events carry the reflection and detour logic, so leaving them here and pulling out only the signatures is the smaller move.

Some edge cases need care. Both the outer class and the nested class must be partial in every part, and the other declaration has to agree on `static`, or the build fails. The other part probably needs to declare every delegate these events reference: ctor at the outer level, plus ctor, Invoke, BeginInvoke and EndInvoke inside OriginalMethodDelegate. I still need to confirm that it does. Nullability should come out the same everywhere, which fixes the object/object? mismatch rather than copying it. The other event files need the same treatment. Some are already partial and just lose their delegate blocks. One of them keeps an orig_ctor while dropping hook_ctor, and I need to check that it doesn't end up with a duplicate definition once the shared declarations exist.

For testing, the key check is that the project compiles with exactly one declaration of each hook_/orig_ type per class. A reflection-based test could then assert that, for each args type, the nested hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke exist with the expected parameter lists and a consistent nullability annotation. It could also check that subscribing and unsubscribing a handler to OriginalMethodDelegate.ctor still works without errors.